The synchronized-property keys in ItemFields still use the old macro-style names, such as M_OBJ_HP and M_OBJ_TEAMID. Client scene objects should refer to properties by readable names like Hp or Team. The wire mapping and behaviour must stay exactly as they are.

Destroyable binds its hp, hpMax, teamId, isDead and bound fields to ItemFields through SynchProperty attributes. It still uses the M_OBJ_* spellings. Its property-change handler compares the incoming byte key against (byte)ItemFields.M_OBJ_HP to drive the damage-sink effect. Once the enum members carry clear names (Hp, HpMax, Team, IsDead, Bound), the old identifiers no longer compile. So every attribute here and that one comparison has to switch over.

I'm doing a straight rename rather than keeping obsolete aliases in the enum. Aliases would leave two names for the same byte and invite drift. The underlying byte values have to stay the same, because the key is cast to byte and matched against what arrives from the network. I should probably check that in the enum definition. The same sweep touches the other wrappers and rules classes that use these keys, for example PlayerSpawnPoint, NpcWayPoint, ActivationTrigger and CTF. A test should confirm that a change to the Hp key still reaches the sink branch, and that every attribute still resolves to its former byte.